When the COSIF link spreadsheet ("BACEN - vínculos do plano COSIF (planilha)") contains a COSIF account code that is not in the plan for the selected period, the import quietly leaves that row out and carries on. The user gets no sign that part of the file was dropped, so a typo or an outdated code looks like a successful import. The import should refuse such a spreadsheet instead, with an error that lists every COSIF code not found in the selected period. This lets the user fix the file rather than end up with links missing without knowing it.

The repository that imports the link spreadsheet already builds a `codigosInvalidos` collection while it matches each COSIF code against the plan for the period. Probably nothing reacts to that collection before the counting of `vinculosCriados` and `vinculosExistentes` starts, so an unknown code is simply skipped. The current test relies on that. Its link sheet mixes a valid row with the row `9.9.9.99.99-9` → `3.1.1`, and the expected summary lists only `1.1.1.10.00-6: 1.1.1, 1.1.9`. That documents the "left out" behaviour the summary comment describes.

The fix I want is a hard stop. Once the rows are checked and before any links are counted or created, if `codigosInvalidos` has any entry, the import throws with "Códigos de conta COSIF não encontrados no período selecionado: " followed by the codes joined with ", ". I list all the codes instead of failing on the first, so the user can correct the whole file in one pass. An error fits better than a warning line in the output, because a partial import of links is exactly what the user can't see today.

The test has to be reshaped. The existing link sheet loses its out-of-plan row so the success path still yields the same summary. A third spreadsheet, `foraDoPlano`, pairs a valid row (`1.1.2.10.00-9` → `1.1.2`) with the unknown `9.9.9.99.99-9`. The test asserts that running it throws with exactly the message above and only that code. The valid row beside it checks that one bad code rejects the whole sheet, not just its own row. The new temp file needs deleting in the `finally` block, and the summary comment should say the sheet is refused and its code reported. Whether the valid row in a refused sheet is left unwritten is worth a look too, since the check probably sits before any writes.